The scene setup builds the game's run, UI kit, audio and rendering, but not the mission choice between waves, the base's night missions, or the mission objectives. Those game parts should be set up in the game scene so they are present when a run starts.

Right now the scene-building entry point calls a fixed sequence of partial methods: Transition, Settings, GameRun, then GameUiKit, GameAudio, GameRendering and so on. Each is declared as a static partial void in the Scenes class and implemented in its own file. Nothing in that sequence creates the missions panel and game event manager, the night mission sender and its window, or the objective system with its panel and overview. So those parts of the game scene are never built.

I'll follow the existing pattern rather than folding everything into GameRun. I'll declare GameMissions, GameNightMissions and GameObjectives as partial methods taking the camera and canvas. Each gets its own implementation file, and I'll call them right after GameRun, before GameUiKit. Keeping them separate keeps each feature's setup self-contained. A partial method with no implementation simply compiles away, so the declarations stay harmless if a file is missing.

The order probably matters. These builders add UI under the canvas, and GameRun likely sets up things they rely on, such as RunPoint and RunBlankSprite. That needs a check. A test should confirm that building the game scene yields the Game Event Manager, Night Mission Sender and Objective System objects, and the matching UI under the canvas.